In the drone attack code, the random value taken off the player's health is stored in a variable called `distance`, both on foot and in the vehicle. It is not a distance, so a comment has to explain the name. The variables should say what they hold, so the damage logic reads correctly without that note.

In DroneSys, the on-foot hit rolls Random.Range(1f, 2f) into a local named `distance` and subtracts it from PlayerMovement.PlayerHealth. A comment admits the name is misleading. The vehicle hit does the same with Random.Range(0.25f, 0.75f), subtracting from VehiclePlayer.PlayerHealth only when MiniGun.isShieldAnim is false. I'm renaming both locals to `damage`. I'm keeping them as locals rather than pulling the ranges into shared fields, because that would be a behaviour-adjacent refactor beyond a naming cleanup. Once the name is honest, the "despite the name" part of the comment is pointless. I'm keeping its useful part: the amount is 1 to 2 per hit and is not scaled by difficulty.

The two locals sit in separate scopes, so using the same name in both is fine. The ranges, the shield check and the death handling stay exactly as they are. EnemyBehavior has the same misnamed `distance` in its damage rolls, and the timer-formatting code elsewhere has `temp`/`Hours` locals, so I'm fixing those in the same pass. There is no behaviour to test beyond the code still compiling. If anything is checked, it should be that hits still subtract within the same ranges and that vehicle damage is still skipped during the shield animation.